Several small helper methods in this file take parameters named only "a" and "f". Examples are the news placeholder replacers, such as FormatPlaceholder, ReplaceWithPlayer and ReplaceWithPlayer1 through ReplaceWithPlayer6, and the OnClosed window handler. Those names say nothing about what each argument is, so anyone reading or changing these methods has to work out from the body which one is the text and which is the placeholder. The parameters should get descriptive names that say what they hold. Behaviour must stay exactly the same, and callers must not need to change.

Each of these placeholder helpers takes a string "a" and an Enums.NewsMessagePlaceholder "f". It builds a token from the placeholder's name with StringTable.Get(805511256) on both sides. It then replaces every occurrence of that token in the string with the value from GameDataUtilities.ResolveNewsPlaceholder. FormatPlaceholder passes the captured Game and TeamContext.PlayerOne. The six ReplaceWithPlayerN methods and ReplaceWithPlayer pass null for the game and differ only in which player field they hand over. OnClosed takes "a" and "f" as well, and it closes the window and then disposes it.

The code works. The trouble is readability. In "a.Replace(... f ...)" you have to stop and work out that "a" is the message text and "f" is the token being resolved. The same pattern repeats about eight times in this file, and the sibling helpers in other files have the same opaque names. The wider effort is giving parameters names that carry meaning: "text" and "placeholder" for the replacers, and the conventional "sender" and "e" for the event handler.

I am keeping this to a rename only. The ReplaceWithPlayerN bodies are nearly identical, and the code invites collapsing them into one method with a player argument. I am not doing that here. These methods are probably used as delegates, for example as Aggregate steps over the placeholder values, and each is bound to a closure that holds its own player field. Merging them would change call sites and the shape of those closures. That is a refactor with real risk, while a rename risks only breaking callers that pass arguments by name. I am also leaving the ((object)placeholder).ToString() cast, the StringTable lookups and the argument order to ResolveNewsPlaceholder exactly as they are. Other methods that still take "a", such as the predicate that compares a.GetSecond().PlayerID and IsSamePlayer(Player a), are outside the replacer and handler set and stay untouched for now.

The edge cases are about names, not logic. C# lets callers pass arguments by name, so any caller that writes a: or f: would break. Delegate conversion and ordinary positional calls are not affected by parameter names. I still need to search the project for named-argument uses of these methods before calling the rename safe. Inside each body, every use of "a" and "f" has to be renamed. Missing one would either fail to compile or, worse, bind to some other symbol in scope with that name. The new names must also not shadow fields on the closure classes, such as Game, Player or Window. "text", "placeholder", "sender" and "e" do not collide with any of these.

The same renaming runs through the related files. ConcatStrings, ReplaceNodeHtml, BuildTeamLabel, ReplaceNewsPlaceholder, ReplaceNewsTokens, ApplyPlayOutcome and ShouldContinueGame all get descriptive parameter names, and their comments are updated where they mention the old letters. ShouldContinueGame still has a doc tag that says param name="a", so that tag needs a look to keep documentation warnings clean.

No behaviour changes, so a test should pin down that nothing moved. For a message template with a delimited placeholder token repeated twice, FormatPlaceholder and each ReplaceWithPlayerN should return the same string before and after, with both occurrences replaced and any text outside the tokens left as it is. A template with no token should come back unchanged. For OnClosed, the window should end up closed and disposed, with Close called before Dispose. A clean build of the whole solution is the main check against missed references or named-argument callers.